In the customer main form, the address label and the second selection-driven detail update fail silently when the selected customer changes. They set control properties from a background thread, so they throw cross-thread exceptions that only land in the log, and the UI never shows the address. The label and those details should update reliably for every selection.

Right now both handlers capture the selected customer's compact data (SelectedItem.CusComapct) and the _loadDataToken token. Then they start Task.Run and write to controls such as LBLADD.Text from inside it. WinForms controls belong to the thread that created them, so that assignment raises a cross-thread InvalidOperationException. The try/catch sends it to Log.Error, and the label stays empty because it was cleared to "" just before. The comment in the code even admits the exception ends up only in the log. The fix is to queue each closure onto the UI thread with BeginInvoke and cast the lambda to Action. I keep it asynchronous instead of using Invoke, so the selection handler still returns without blocking. I also don't bother with Task.Run plus Invoke inside it, because the work is only cheap property assignment.

The existing IsDisposed and token.IsCancellationRequested checks still matter, because the queued delegate can run after the form closes or after a newer selection cancels the load. BeginInvoke itself throws if the handle isn't created yet, so I need to check whether the outer catch covers that. A test should select a customer and confirm LBLADD shows Address1, with no error logged.